The debug test harness in the ROUK.Debugging code is hard to read because several helpers and locals have opaque one- or two-letter names. The keybind and ground-probe helpers are called `km`, `kn`, `ko`, `kp` and `kq`. The shockwave watch keeps its summoned enemy in a field called `c`. The summoned master is called `master2`, and an impact watch parameter is called `a`. A reader has to open each definition to learn what a log line reports. I want these renamed to descriptive names, with the same test behaviour and the same log output.

The enemy trial summons a Cerberus master, or a LemurianMaster as a fallback, and stores the body in `ShockwaveWatch.c`. Everything that follows reads through that field: the sight raycast, the `UkShockwave.Spawn` call, the orb and lemurian fireball owners, the log line and the final `Kill`. The keybind log calls `kq(k => kp(capture.profile, k))`. The `Summon` helper stores the result of `summon.Perform()` in `master2`. `DescribeHitSprites` takes its `ImpactWatch` by ref under the name `a`. None of these names says what the value is. The log lines are the whole output of these trials, so it matters that someone reading them can map each one back to the code quickly.

The cause is naming only; I don't think anything is wrong with the logic. I plan a pure rename. `c` becomes `enemy`, since it is the summoned hostile body. `master2` becomes `summoned`, which avoids suggesting a second master. `a` becomes `watch`. The helpers get names that describe their results: `kp` becomes `BoundKeys` and `kq` becomes `DescribeKeybinds`. In the helper file, `km` becomes `CardNames`, `kn` becomes `HoverAt` and `ko` becomes `PerchAt`. `HoverAt` and `PerchAt` both probe down from 30 units above the point and lift the hit by 0.5. They differ only in what they do on a miss, so their names should separate them as two call sites rather than imply different geometry.

I could add comments beside the short names instead. But these helpers are `internal` and called from several places, so a comment at the definition does nothing at the call sites. Renaming fixes every reader at once.

Several things must change together. `ShockwaveWatch` is declared in another part of the debugging code, so its field, its `HitsTarget` compare against `healthComponent`, and the comment that mentions `c` all need updating. The comment on `PerchAt` refers to `kn`, so it has to say `HoverAt`. I still need to search the whole project for any other callers of `km`, `kn`, `ko`, `kp` and `kq`. A missed one fails the build, which is at least loud.

There are edge cases to watch. The guard `if (!wave.enemy) yield break;` has to stay exactly as it is, because `Summon` can return null when the spawn fails. The format strings must not change, so that older logs still compare line for line. `DescribeHitSprites` keeps its `ref` parameter and its "none" result when `impactOn` is unset. In `Summon`, only the local is renamed, and the null check on `GetBody` stays.

For verification, it is enough that the project compiles and a run of the debug trials produces the same log lines. In particular, the "T keys:" line should show the same per-keybind listing with the `ROUK_KEY_` prefix stripped. The "T shockwave from ..." line should still report the enemy name, whether it is in sight, and the last hit. The lemurian fireball counts should be unchanged.